The screen tests only check completing a tutorial node when the server accepts it. Nothing covers the server refusing that step. When it does, the player should get an error dialog titled "Tutorial" saying "The server did not answer the tutorial." with a "Retry" button. Pressing Retry should send the step again and, once the server accepts, finish the tutorial. Without a test, a refusal here could leave the tutorial stuck with no sign of it.

In the tutorial test, the fake web service answers operation 97 with a plain successful OperationResponse. The test saves the stage, reads it back, resets the robot, reloads, checks CanProceedTutorialRequest and then runs CompleteTutorialNodeInputParameters, expecting the tutorial to be completed with nothing left to proceed. Only the happy path of completion is exercised, so a refusal during completion is never seen.

I want operation 97 to refuse first, with ReturnCode 5. The test should then wait, up to 100 frames, for an open GenericErrorDialogue and pin its title, message and confirm label exactly, so the wording stays deliberate. Before invoking the confirm action, I switch 97 back to a successful answer so the retry goes through. After a few frames, the existing assertion that the tutorial is completed and cannot proceed should still hold. That proves Retry re-sends the step and does more than dismiss the dialog. I still need to check that the completion path really raises this dialog with this text and retry action. If it does not, that code has to change with the test.

One edge case matters. The dialog is found with FindObjectOfType, and ErrorDialogueService queues pending actions. A dialog or queued action left over from another test could be found instead, or could swallow the retry. MainContextFixture.Start should therefore reset the pending actions when it starts the scene, so no error dialog is waiting at the start. The later operation-93 refusal check stays as it is.